The BL value converters still name their product family through the old `Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily` path. That enum now lives in the entity model. The converters should use the entity-model `ProductFamily` so their attribute registrations keep compiling and keep resolving against the current product family.

`PasswordPackConverter` is registered through a `BLValueConverter` attribute for RadioWide / `RadWideLabtoolRadioPassword_A8837`. It passes `ProductFamily.ASTRO25` spelled out with the full `Pritatro.CommonCPS.Server.CommonDBConstants` namespace. The product-family enum is moving to `Pritatro.CommonCPS.Server.EntityModel`, so that fully qualified reference points at the wrong home. I'll import the EntityModel namespace and write plain `ProductFamily.ASTRO25`. I keep the member name `ASTRO25` and the empty version string, which leaves the registration key the same.

I could swap in the new fully qualified name, but a `using` is shorter. It also matches what I'm doing in the sibling converters. Those include `SiteSelectableAlertAliasList_Converter`, `FlashCodeStringConverter` and `DateTimeConverter`, plus one file that uses an alias. I should check that no file imports both namespaces with a `ProductFamily` in each, since that makes the short name ambiguous. `ConDynamicZoneEnableValue` still has the CommonDBConstants using, so that one needs a look. A build of the converter assembly will confirm this. A registration test should then find `PasswordPackConverter` under ASTRO25 for that field.